The fields in the main reports form have names that say nothing true about what they hold. The picture-path fields are named after trip details such as addresses, driver and plate. The counter of lines read is called startHour. The report layout switch is called sortColumn. The shared image file handle is called logFile, and the picture counter is called tripCount. Anyone who reads the file-loading, picture-attaching, printing or map-click code is misled. I want every one of these fields named for what it stores, with no change in behaviour, so the form can be maintained safely.

The form is split over several partial class files, and they all share one block of field declarations. Most of those names do not match how the fields are used. When the log is loaded, startHour is reset to 0 and then incremented for every line, the IV header line included. endHour is reset next to it. routeName keeps the last raw line read before decryption. In the five picture handlers, logFile holds the FileInfo for the chosen image. Its full path goes into startAddress, driverName, endAddress, plateNumber or comment, depending on the slot, and then into a resultTable column. tripCount goes up after each successful load. sortColumn is set to 1 when several files are opened. The print handler and the map click then read it to choose a report mode or a target text box. Nothing there sorts a column.

The cause is the naming alone. The logic is consistent, but the names point to a trip or route domain that this form does not handle. That is how you end up with "driverName = picture path". I rename the fields to describe their contents. sortColumn becomes layoutMode. startHour and endHour become linesRead and channelSection. routeName becomes lastLine. logFile becomes imageFile. The slot paths become firstPicturePath through fifthPicturePath, and contactEmail and companyName become frontImagePath and sideImagePath. tripCount becomes pictureCount, zoomLevel becomes entryNumber, and routeState becomes fileListSorter. The remaining declarations get the same treatment.

I do not want to wrap these in properties or group the picture paths into an array, even though the five handlers are nearly identical and invite it. An array would change how each column is assigned, and the handlers would need restructuring. Here I only want names that match the contents. Merging the handlers can be a later, separate step, once the names already make the duplication obvious.

Because this is a pure rename, the behaviour must stay exactly the same. linesRead still counts the header line, so a header plus 10 records still gives 11. pictureCount still goes up when a picture replaces one already in the same slot. Whether that is the right count is a separate question, and this change should not quietly alter it. layoutMode keeps the same test in the print handler and the map click: 0 selects mode 0 or the coordinate box, and any other value selects the alternative. The resultTable column keys come from StringTable lookups and literal strings, and they stay as they are.

Every partial file that uses these fields has to be updated together, or the build breaks. That covers the declarations and the constructor, where the sorter is attached to fileList. It also covers the reset path that clears rowCount, the print and photo handlers, and the alert-entry and map code. One spot needs a closer look. The alert-entry code computes its entry number from a rowCount. I need to check whether that is the field being renamed or some other symbol, so I know whether it must change as well. Comments that name the old fields, such as the print handler's summary, need updating too.

A test should confirm that nothing changed. After opening several files, the layout mode is 1 and printing picks mode 1. Loading a picture into each slot writes its full path into the matching result column. Each successful load raises the picture counter by one, replacements included. A cancelled or failed load leaves it unchanged. The line counter equals the header plus the number of records after a log load.